Several routines that the editing and geometry tools rely on are missing from the shared COM helper module. They cover asking whether the editor is in an edit session, joining a collection of points into one route line, reading a feature class's search or snap tolerance, telling whether a line still needs buffering to enclose an area, showing and reading the "NA" priority value (-2), counting decimal places, and taking the bearing of a segment. Without them the tools cannot be built or run. These routines should exist and agree with the helpers the project already has.

The helper module is a set of small `Friend` functions that mostly pass work on to routines elsewhere. For example, `ET_LineGetAngle` hands its line to `CogoTools.ET_LineGetAngle2`. What is missing is a set of routines in the same style. Most of them map directly onto existing code. Both editing checks can call `AccessValidator.ET_CheckEditing`. The search tolerance is `ET_XyTolerance`, the snap tolerance is `ET_GetTolerance`, and decimal places come from `ET_GetPrecision`. Other modules are gaining the same kind of thin wrappers at the same time, covering geometry and layer lookups.

I want each function to delegate rather than copy logic. If a second tolerance or editing check were written inside this module, it could drift away from the one the rest of the project uses. A few routines do need a little code of their own.

The route line copies the points into a new `Polyline` in their given order. It then gives the line the spatial reference of the point collection, so later tolerance and projection work sees the right frame. An empty collection simply yields an empty polyline.

The buffering check is just the negation of `IsClosed`. A line that is not closed encloses no area on its own.

The bearing routine builds a `Line` from the segment's from point and to point, then reuses `ET_LineGetAngle`. For a curved segment this gives the chord's bearing, not the tangent's. I should document that in the summary comment.

The two NA routines are mirror images. On display, numeric text equal to -2 becomes "NA". On input, "NA" in any case and with surrounding spaces becomes "-2". Any other text passes through unchanged in both directions. The display side converts with `CInt` after `IsNumeric`, so I need to keep in mind that the comparison happens on the converted integer, not on the text.

Because `IEditor` appears in two signatures, the module needs an import of `ESRI.ArcGIS.Editor`. That reference probably already exists in the project, but it is worth a quick check. The callers of these names also still need a look to confirm their argument types match: an `IPointCollection` for the route line and an `ISegment` for the bearing.

Tests should pin down the following. A round trip through the NA routines restores both "-2" and "NA". Ordinary values such as "3" or "" pass through untouched. The route polyline keeps the point order, the point count and the spatial reference. An open line reports that it needs buffering and a closed one does not. The bearing of a segment from (0,0) to (0,1) matches what `ET_LineGetAngle` gives for the same two points. The two tolerance wrappers return exactly what their underlying routines return for the same feature class.